Stage013 still names its sound effects and monster animations with hard-coded string literals: "wood_drag_short", "button_press_light", "lever_pull", "hit_special" and "ch02-die01". This stage should refer to audio and animation assets through the shared project-wide identifiers, the same way other stages probably do, not through raw strings. That way a renamed or remapped asset only has to be updated in one place, and a typo cannot silently produce a missing sound or a failed animation. The stage's behaviour and timing must stay exactly the same.

In Stage013 every audio call passes a literal name to AudioManager.playEff. The puzzle swap in the touch handlers plays "wood_drag_short", and so does the picture piece being pulled out along z. Placing the puzzle piece plays "button_press_light" and then schedules playLeverSound after 0.5 seconds, which plays "lever_pull". In slashTrigger the monster runs "hit_special" when myShield is visible and otherwise "ch02-die01", and the death case passes the "monsterAnimationDone" callback with a 1.5 delay. Because these are raw strings, nothing checks them at compile time, and renaming an asset means searching the whole project.

I plan to replace the sound names with GlobalRes constants: EFF_WOOD_BLOCK_MOVE for all three wood drags, EFF_BUTTON_SMALL for the button press, and EFF_LEVER for the lever. The animation names become Monster.ANIME_HIT_SP and Monster.ANIME_DIE, which keeps the animation names next to the Monster class that plays them. I could add private constants inside Stage013 instead, but that would only move the duplication around. Shared constants are the point of this cleanup.

The risk is value mismatch. Before switching, I still need to confirm that GlobalRes.EFF_WOOD_BLOCK_MOVE, EFF_BUTTON_SMALL and EFF_LEVER, and Monster.ANIME_HIT_SP and ANIME_DIE, all exist and resolve to the clips and animation names this stage used before. The die animation in particular carries a "ch02" prefix, so ANIME_DIE may point to a different clip. If it does, the death animation or its timing could change, and I need to check that before relying on it. The method-name strings "monsterAnimationDone", "moveRightPicturePiece" and "playLeverSound" are callback names, not asset names, so they stay as they are. Arguments such as 0.5f, 1.5f and the true flags also stay unchanged.

For testing I would play through the stage. A slide swap and the picture pull should each play the wood sound, placing the piece should play the button sound followed by the lever sound, a slash with the shield up should play the special hit, and a slash without the shield should play the death animation and still fire monsterAnimationDone.